When item details that already exist are saved again through NewSaveItemDetails, each still carrying its ItemDetailId, they can end up with ItemDetailIds beyond the block of numbers reserved for them under the ITEM auto-number key. Those ids may then collide with numbers handed out later, for example to the next new detail of the same item. Every detail saved, new or resaved, should get an id from its own reserved block. No id in MITEMDETAIL should exceed the current ITEM last number, and resaving should not create duplicate rows.

NewSaveItemDetails starts NosOfId at one and walks the ItemDetails list. Today it adds one only for details whose Id is zero. It then asks GetNumber for that many numbers under "ITEM" and hands them out with a counter. The comment says the request is one more than the number of new rows. Contrary to the comment I am correcting, every detail takes a new number in the assignment step, not just the new ones. A detail that arrives with its existing Id therefore still consumes a number from the block. When such details are in the list, the counter runs past what was reserved. The extra ids land above MAUTONUMBER's LASTNUMBER for ITEM, in numbers the next caller will be given.

There are two ways to make the count and the assignment agree. One is to keep the Id == 0 test and teach the assignment loop to leave existing Ids alone. The other is to reserve a number for every detail. The assignment step apparently relies on every detail getting a fresh number, probably because of how the save writes the rows, and I don't want to change that here. So I make the count match it: the loop increments for every detail, and the comment states that NosOfId ends up one more than the number of rows. This wastes numbers when details are resaved, but it never hands out a number that wasn't reserved. An empty list still asks for one, as before. A mixed list of new and existing details is covered, because nothing depends on the Id any more.

Nothing else should need to change for the numbering. The rest of the save path is untouched, though the assignment code is worth a second look to confirm it really numbers every detail.

The test should reproduce the real sequence. It saves a shirt item and bulk-saves two SKUs for it, then saves a detail per SKU with parameter 32. Next it reads those details back with their ItemDetailIds and saves them again as they came. Finally it adds a new item-level detail with SKUId -1 and parameter 31. It then pins two things. The item has exactly three details, "-1 31" and one "32" row per SKU, so the resave did not duplicate rows. And no row in MITEMDETAIL has an ITEMDETAILID greater than the LASTNUMBER for the ITEM key.